The auto-player gets stuck at the skin choice. After it picks a random skin it waits before pressing confirm, and that wait probably never ends. So it cannot play an episode past the first quest. It should get through every quest's dialogs, cutscenes and skin choice, pay every task of the episode, and stop by itself when no task is left. The test should check this whole run, not just the first quest.

In the skin-selection step, AutoPlayer invokes a random skinItemController's button. It then waits while _skinSelection is true, and only after that invokes confirmButton and waits on the same flag again. The flag is probably cleared only once the choice is confirmed. If so, the first wait never ends, because the confirm that would release it comes after it. The existing test never noticed this. It stops once the first quest's two tasks (3 stars) are paid, so it never reaches a skin choice. I will drop the wait before confirm and keep the single wait after it. That is the point where the selection actually closes.

The test in T12 should cover the full episode. It lets the tasks popup open as before, then sets EngineLoop.FrameTime to 0.1 so the cutscenes and dialogs go faster. It runs until the stop button is no longer active, within 300 seconds, which shows the auto-player ended on its own. Last, it asserts the star balance dropped by exactly 11, the sum 1+2+2+3+3. An exact sum pins down that every task was paid once. I also need to update the comments to describe the whole episode.